The parameters of `MergedPdf` are named `getPath` and `f_name`, which are vague and inconsistent with C# conventions. Callers and readers cannot tell from them what the method expects. I want the parameters renamed to say they are a folder path and a folder name, with behaviour unchanged.

`MergedPdf` takes a directory and collects its `*.pdf` files ordered by descending creation time. It returns early when there are none. Otherwise it writes a merged document to `global_var.destPath` joined with the second argument plus ".pdf". So the first parameter is the folder being scanned and the second is the base name of the output file, which is probably the folder's own name. `getPath` reads like a method name and `f_name` could mean a file name, so I am renaming them to `folderPath` and `folderName` to match their role.

This is a pure rename inside the method body. Both uses of each parameter have to change together, the `Directory.GetFiles` call and the `FileStream` path. Callers pass arguments by position, so they probably need no edits. Any call using named arguments would break, though, so that still needs a search. No test is needed beyond confirming the build succeeds and the merged output path is unchanged.